The options form's load code carries small pieces of noise that make it harder to read. One line assigning the SolidWorks-template checkbox has a stray double semicolon. The checks that enable the curve and object-export groups cast the component type and NO_SKETCH to int before comparing, while the neighbouring checks compare the enum values directly. I want this tidied so the form reads consistently, with no change in which groups are enabled or in what the controls show.

Right now the form fills its controls from OPTS. chkSWTemplate.Checked is set from OPTS.RDK_SWDefaults followed by an empty statement. groupCurve.Enabled is true for FROM_CURVE, NO_SKETCH or UNSET. groupObjectExport.Enabled is true when the type is neither FROM_CURVE nor NO_SKETCH. In both of these, the NO_SKETCH test compares `(int)OPTS.Type` with `(int)CompType.NO_SKETCH`, but the FROM_CURVE and UNSET tests in the same expressions, and in the groupPolyline line, compare the enums directly. The extra semicolon does nothing, and the cast adds nothing. It only makes a reader stop and wonder whether NO_SKETCH is a different kind of value.

The fix is to drop the stray semicolon and compare OPTS.Type with CompType.NO_SKETCH directly, as the other tests already do. I would not recast every comparison as an int, because that spreads the noise further. I would not reorganise the enable logic either, because the comment above it already explains the intent, and the behaviour is meant to stay exactly as it is. Because OPTS.Type is already compared directly with CompType values in those same lines, the direct NO_SKETCH comparison should compile the same way and give the same truth values as the cast version.

Other files in this cleanup drop an unneeded using directive and shorten a fully qualified ModelView field type. Those are separate edits and touch nothing in this form. To check this one, I would load the form with each CompType (UNSET, FROM_CURVE, NO_SKETCH and one other value). Then I would confirm that groupCurve, groupPolyline and groupObjectExport get the same Enabled states as before, and that chkSWTemplate still reflects RDK_SWDefaults.